Browser-lookup fields can only be cleared through the clear button's command, and an empty field can't be filled from a lookup that offers exactly one row. Dependent fields need to clear each other and pre-fill single-choice lookups from code, keeping any value already set.

Right now the cell model wires ClearCommand to a private handler that empties Property and resets BrowseDescription. That logic is reachable only by executing the command. Other code, probably a parent field whose value changes, needs to clear this cell directly. Going through ICommand.Execute would work but is awkward and hides intent. So I'm making the clearing routine a public method and pointing ClearCommand at it. The button then behaves exactly as before, and code callers share the same path.

For pre-filling, the existing DoPrefetch already sets the browser value when the lookup returns a row. I'll expose a thin public entry that calls it only when Property.IsEmpty(), so an existing user choice is never overwritten. Whether DoPrefetch itself truly limits filling to the single-row case still needs a look. Tests should check that an empty field gets filled from a one-row lookup, that a non-empty field stays unchanged, and that the clear command and the public clear empty both Property and BrowseDescription.